The Dress scripts still refer to the shared libraries by the Calterel namespaces, for example CalterelTouch, CalterelEasing, CalterelUtils and CalterelAudio. The project needs to build against those same libraries under the Sago namespaces instead. For PhotoButton, that means the touch-area observer and its callbacks have to resolve against SagoTouch. Behaviour must not change. A touch down should still play the shutter sound and raise FireAction when one is set, and nothing should happen when none is set. Until then, the Dress code probably will not compile.

PhotoButton implements CalterelTouch.ITouchAreaObserver. It finds its TouchArea lazily with GetComponent<CalterelTouch.TouchArea>() and caches the result in m_TouchArea. It implements five callbacks: OnTouchCancelled, OnTouchDown, OnTouchEnter, OnTouchExit and OnTouchUp. Only OnTouchDown does anything, and only when FireAction is non-null. The class uses fully qualified names rather than a using directive, so every reference has to be renamed: the base interface, the field, the property, the GetComponent type argument and all ten callback parameters. If I miss one, it either fails to compile or no longer matches the interface signature. I am assuming only the namespace prefix changes and the type and member names stay the same. That still needs a check against the Sago library.

I keep the qualified style instead of adding a using SagoTouch directive. Sibling files like PhotoPreview also keep fully qualified names, so this keeps the edit a straight token swap and the diff reviewable. I leave the null-check style alone too. PhotoButton uses Unity's implicit bool check on m_TouchArea, while PhotoPreview uses ??, and changing either would alter behaviour during a rename.

The same rename has to land everywhere at once for the assembly to compile. That includes the using aliases such as Touch = SagoTouch.Touch and MathUtil = SagoUtils.MathUtil, and the calls to SagoEasing, SagoAudio, SagoBiz and SagoApp. Serialized component references in scenes and prefabs probably resolve by script GUID rather than by namespace. Still, I will check that the TouchArea components are still found at runtime. There is no new logic to unit test. The check is that the project compiles, and that in play mode a tap on the photo button fires FireAction and plays the shutter sound, while a tap with no action set does nothing.